When the browser host cannot look up a host name, because the lookup fails or runs past its three-second limit, the name is treated as not local and the page stays open. A name that could not be checked should be handled like one that resolves to a local address, while still being looked up again on the next navigation instead of being remembered.

Right now IsLocalNameAsync resolves the host with a three-second cancellation token and marks it blocked if any returned address is local. The result then goes into dnsVerdicts with a timestamp. If the lookup throws, including on timeout, the catch returns false before caching, so the name passes. The comment there expects WebView2 to report the failure as a page error. But WebView2 does its own lookup of the same name, and as I understand it the resource filters only match literal addresses and local suffixes. So a name this check could not resolve is not checked anywhere else. The fix is to return true from the catch. I keep the early return so the result still never reaches dnsVerdicts. I do not want to cache it, because a brief outage or a slow resolver would then block the name for the whole of DnsTtlMs.

The rest is comments. The summary, the timeout note and the note at the navigation handler should all say that a failed lookup blocks the name. For an uncached name, the handler does the lookup in the background and leaves the page once it returns if the name proves local. I still need to confirm that path treats true from a failure the same as a local result. One edge case: on an offline machine every uncached name now gets left. That matches the stated intent. Tests should check three things. A throwing or timed-out lookup returns true and adds nothing to dnsVerdicts. A later navigation looks the name up again. A successful all-public lookup still returns false and is cached.